Luminous flux figures from this plane system are wrong. An isotropic source of intensity I should give a total of 4π·I, but the zonal polar fluxes are too small by the full-circle azimuth factor. With symmetric data that covers only part of the circle, the per-azimuth fluxes come out wrong too. The system also refuses a direct raw conversion to the L/V system, although the two are compatible.

The polar partial-flux loop multiplies each mean intensity by `polarsolidangles[iCounter]` and adds up the products. That weight is only the polar band term. It leaves out the azimuth extent, so the zonal fluxes miss a factor of 2π and their sum is not 4π·I for an isotropic source. Because the intensities are already averaged over azimuth, I multiply each zonal flux by 2.0·π. I do not change the solid-angle helper itself, which other paths may also use.

For azimuth fluxes, `ComputePartialAzimuthFluxes` sizes its result by `azimuthangles.Count`, the number of stored angles. The per-plane widths are also read through the plain indexer while the loop runs over `FullCount`. When a symmetry such as C90–C270 is expanded, those two lengths differ, so the widths pair up with the wrong angles and the array is too short. I switch the sizing to `FullCount` and read both neighbouring angles from `FullAngles`. The last plane keeps its width up to `Max`, which is zero when `Max` equals the last full angle.

The sibling system gets the same fixes, and the azimuth width moves into the stored flux cells there. `CanDoRawConvert` should return true for an `LVSystem` target. The raw conversion code still needs a look to make sure it really handles that target. Tests should check that an isotropic source gives 4π·100 in every system, including under DIN EN 13032. For symmetric half-circle data, the summed azimuth fluxes should also come to 4π·100.